The subtask completion check in the naval battle controller counts remaining enemy targets in two local tallies whose names do not match what they hold. One is named for attack planes (and misspelled), the other for "other planes", yet the first counts non-battery targets and the second counts missile and cannon batteries. Anyone reading the A/B/C 1–3 pass conditions has to cross-check the loop to learn which subtask checks what. The variables should be renamed to say what they count. The pass behaviour of every subtask type must stay exactly the same.

Right now the loop over `GameInfo.inst.enemyUnitMangerList` looks only at units whose `unitAction.isTarget` is set. If `specificType` is `MissileBattery` or `CannonBattery`, it bumps `otherPlaneAmt`. Every other target bumps `attackPalneAmt`. The switch on `curSubtaskBean.taskType` then passes the 1 subtasks when `attackPalneAmt` is zero, the 2 subtasks when `otherPlaneAmt` is zero, and the 3 subtasks when both are zero. Any other type falls to the default and fails. The comment above the loop already describes it correctly: batteries go in one count, every other target in the other. The names contradict both the comment and the logic. Batteries are not planes, and the non-battery count is not limited to attack planes. That is the whole problem.

I'll rename `attackPalneAmt` to `otherTargetAmt` and `otherPlaneAmt` to `batteryAmt`. Those names follow the comment's wording and make each case read plainly. I'm keeping the two-counter structure and the repeated per-letter cases. Folding them by subtask number is possible, but it would widen a change that should be a pure rename. Both counters are locals, so nothing outside this method refers to them and nothing else needs editing. I'll still check that no stray reference to the old names remains in the method.

Every pass condition has to keep its current mapping. The 1 subtasks check non-battery targets, the 2 subtasks check batteries, and the 3 subtasks check their sum. A test should pin this down with three cases: only a battery target left, only a non-battery target left, and none left. It should also cover the early return when `isFighting` is false, and confirm that units without `isTarget` are still ignored. Those results should match before and after the rename.